The quest-failure test assumes a single heavySlash hit kills the hero. If hero health or the card's damage changes, one hit may leave the hero alive, no quest-failed screen appears, and the test breaks. It should reliably kill the hero regardless of balance numbers.

Today the test leaves town, enters the next dungeon node and calls CombatUtil.hit once with the heavySlash card on GameFlow.Context. Then it runs the engine for 2 seconds and expects a Ui_QuestFailed object and a null GameState.CurrentQuest. That only works if one hit is lethal, so the test is really checking tuning values rather than the quest-failure flow. I could weaken the hero or pick a stronger card, but both still hang on balance numbers that may change again.

Instead I keep hitting the hero until hero.IsAlive() returns false, capped at 10 hits so a hero who can't die doesn't loop forever. If 10 hits aren't enough, the asserts that follow still fail clearly. I'll pull GameFlow.Context into a local and use its current transform position on each hit. Nothing else needs to change. The test still pins down that the hero's death shows the failure UI and clears the current quest.